Failure-path callbacks that report a battle result pass a bare 0 where the callback expects a `BattleEvents` value. These calls only compile because of a catch-all `SafeInvoke` on `Delegate` that calls the callback by reflection. We want these callbacks to use the typed `SafeInvoke` overloads and be type-checked by the compiler. The reflective fallback should no longer be needed.

The dungeon accept flow has several early-outs: no team, act times used up, not enough tickets, and a server error. Each one calls `callBack.SafeInvoke(false, 0, ErrorConst...)`. The callback's second parameter is `BattleEvents`. Generic inference probably cannot settle T1, because the delegate gives `BattleEvents` and the literal gives `int`. So these calls likely bind to the `params object[]` overload on `Delegate`, which calls `DynamicInvoke`. That path skips compile-time argument checking. Whether it behaves the same as a direct call at run time depends on how reflection converts a boxed int to an enum. I would rather not depend on that.

Writing `(BattleEvents)0` lets the typed three-argument overload bind, and the callback still receives the default event value. I prefer this over keeping the `Delegate` overload, because that overload would keep hiding real type mismatches. The direct-battle and legend-challenge senders make the same two-argument call with `0`, so they get the same cast. After that the reflective overload can go. Any remaining call that passes `0` or `null` for an enum then fails to compile, which is what I want. Any such leftovers still need a look. A test should check that each failure branch invokes the callback with `false`, the default event and the matching error constant.